Every error report the application writes through ClassErreur.Erreur is tagged with the company name followed by the fixed number 603. That number is a leftover version marker: when a release goes out, the logs still claim 603. Support then cannot tell from a report which build produced the error. The tag should show the actual running version, and it should keep doing so after future releases without anyone hunting down literals across the forms. This matters for triaging reports coming back from client sites.

Right now every catch block in this helper class under the divers namespace calls ClassErreur.Erreur with e.ToString() (or r.ToString() in two handlers) and a context string built from Class_societe._nom_courant, a space, and the integer 603. The same pattern is copied into many other forms across caisse, depot, clients, ventes, menu, mvts, stats and outils. One of those, in caisse, even spells it as the string "603" rather than the integer. The tag is meant to identify the release, but it is frozen, so it drifts the moment the version changes.

I want one place that owns the version tag, and Program.maj is where I point all these handlers. I need to confirm that Program.maj exists, is accessible, and holds the current version. The alternative the code invites would be bumping 603 to the next number everywhere. That repeats the same problem at the next release and is easy to miss in a file or two, as the mixed int and string forms already show. Concatenation with a string works the same whether maj is a number or a string. So the output format stays "company name, space, version", and anything reading these logs keeps parsing it.

This has to be a sweep. Every call site carrying the 603 literal should switch, including the quoted variant and files not shown here. I'll grep for 603 next to Erreur to catch them all, whatever the exception variable is called (e, r, ex). A test should force an exception in one of these handlers and check that the logged context ends with the value of Program.maj rather than 603.